In LevelsManager, GetComicSceneName takes a chapter number, but its parameter is called currentLevel. The doc comment has to apologise for that, and a nearby comment misspells PlayChapter. Rename the parameter, clean up both comments, and leave behavior unchanged, so readers aren't misled about what the method expects.

Right now GetComicSceneName(int currentLevel) switches on its argument and maps 0 to "ComicIntro", 1 to "ComicLondon", and so on. Unknown values fall through to an empty name. The only caller shown passes PlayerStatsManager.Instance.CurrentChapter, so the value really is a chapter. The summary even says "despite the parameter name". That is awkward, because the enclosing method also has a local currentLevel that it writes to CurrentLevelOfChapter. A reader could easily mix the two up. I'll rename the parameter to chapter and update the switch. Then the summary can just say it maps a chapter number to its comic scene. I also want to fix the "PlayerChapter" typo to PlayChapter in the comment about first-time comics.

This is purely a rename inside a private method. Callers pass the argument positionally, so no call site needs changing, and the mapping, including the empty-name default, stays exactly the same. The same naming cleanup is going on in other classes. Nothing new needs testing, but a check that each chapter index still returns the same scene name would confirm it.